The questionnaire question model is inconsistent with the rest of the data layer. LevelCount reports zero levels for a question that is not a matrix, even though it still has one row of answers. The choice accessors take 1-based indexes while callers work 0-based. Non-matrix questions should report one level, and choices should be addressed 0-based, so respondent data maps onto questions correctly.

Today LevelCount returns 0 whenever MatrixLength is not positive, and otherwise Math.Max(1, MatrixLengths.Length). A plain single or multiple answer question, like Q1 or Q2 in the new test questionnaire, therefore has no levels. Code that loops over levels to place responses probably skips such questions entirely, although they always carry a single row. I'll drop the MatrixLength guard and always return at least one. That matches the reader, which defaults rpsmatrix to 1 when it is missing. I'll also add a summary saying a non-matrix question has one level of one row. Special-casing zero at each caller would be worse, because the model should state its own rule.

GetChoiceCode and GetChoiceLabel subtract 1 from the index. A 0-based loop over choices would then read index -1 on its first pass, or the wrong choice after that. I'll make both 0-based and update their doc comments. Every caller that still passes 1-based indexes needs a look and must shift by one. Tests against the SQLite questionnaire should check that Q1 has LevelCount 1, that Q3 reports its matrix levels, and that choice 0 of Q1 has code 1.